Code reaches shared singletons in two different ways. Some places use `CSingleton<T>.ezd`, others use `CSingleton<T>._`. Both names are unclear, and having two spellings for one thing makes the code hard to read and search. This affects the missile manager's lookups of the client controls and the event state, as well as other managers and actions.

Every caller should use one clear, descriptive accessor name. Behaviour must stay exactly the same: each lookup returns the same shared instance as it does today. The only goals are readability and consistency.

Today CMissileManager gets its collaborators through `CSingleton<CClient>.ezd`. LoadPreMissile uses it to fetch the card, user and skill controls. The trail setup uses it to fetch the option control. The spread-random code uses it to check `eti.NeedPVPNetWork()`. The update path reads `CSingleton<CState>.ezd.exf` and `exg`. Elsewhere, CAIManager reaches the same singletons through `CSingleton<CState>._` and `CSingleton<CClient>._`. CAnimatorUser and the map win/lose actions use `ezd` again. So the problem is not a behavioural bug. There are two opaque names for one accessor, and neither says what it returns.

I want one descriptive name, `Instance`, used at every call site. I prefer a full rename over keeping `ezd` or `_` as forwarding aliases. Aliases would keep the inconsistency alive, and new code would go on picking whichever spelling it found nearby. The singleton base probably needs to expose `Instance` as the only accessor, and I still need to check how CSingleton defines it today. The rename has to reach every file that uses the old names. Any file left behind will fail to compile once the old names are gone, so the compiler helps me find stragglers. A project-wide search for `.ezd` and `._.` on CSingleton is still worth doing.

I am deliberately renaming only the accessor. The members read through it stay as they are. That includes `exf`/`exg` here, `ePrevState`/`eState` in CAIManager, and `eti`, `ࠤ`, `dfd`, `ࡢ` elsewhere. Those names are unclear too, but renaming them is separate work and would widen the change. The conditions must read identically afterwards. UpdateEventState still runs only when `exf` equals `exg`. The PVP branch still seeds `System.Random` from `pOwner.ࠎ`. The low-graphics trail check still compares against `GRAPHIC_LOW`.

For verification, the project must build with no remaining references to the old accessor names. A test should confirm that `Instance` returns the same object on repeated calls for a given type. It should also confirm that the missile manager's state gating and PVP seeding behave exactly as before. For example, two missiles spawned in PVP with the same owner seed should still get the same spread sequence.